On hosts without WMI (Mono), the network-address identifier comes out as bare hex ("001A2B…"), while WMI gives colon-separated pairs. The same machine therefore reports a different value depending on the runtime. The Mono fallback should produce the same form as WMI's MACAddress.

When the WMI query throws NotImplementedException, the method concatenates the PhysicalAddress.ToString() of every adapter that is up and not loopback. That ToString prints the bytes as contiguous uppercase hex. The WMI path reads MACAddress, which uses colon-separated pairs. The string probably serves as this computer's identity when it is bound to an account, so a format that depends on the runtime gives one machine two identities. I format the fallback myself: each adapter's GetAddressBytes becomes "X2" pairs joined with ":". I could strip the colons on the WMI side instead, but WMI's form is probably the one already stored, so the fallback is the side that adapts.

The adapter filter and the concatenation across adapters stay as they are. An adapter with no address bytes still contributes an empty string. A test should check that a known byte sequence gives two-digit uppercase pairs separated by colons, with leading zeros kept. It should also check that the result matches what the WMI branch builds for the same adapter.